After a certificate log-on, the Reporting Services log-in page sends the user to whatever ReturnUrl the query string holds. That includes full addresses on other hosts. It should only follow return addresses that are paths on this site. Any other value should land the user on the Report Server home page, the same place an absent ReturnUrl leads. That way a crafted log-in link cannot carry a freshly authenticated user off the site. The existing behaviour for ordinary on-site return paths must not change.

Today RedirectAuthenticatedUser checks only that Request.QueryString["ReturnUrl"] is not null and then hands it straight to Response.Redirect. An absolute address on another host is followed exactly like "/ReportServer/". The fix belongs in that method. I read the value once into a local, and only redirect to it when it starts with "/", does not start with "//", and does not start with "/\". Everything else falls through to the existing else branch.

I am choosing a plain prefix check over building a Uri and testing IsAbsoluteUri. A protocol-relative "//host" and the "/\host" form both look rooted but are probably taken by browsers as another host, and a relative-Uri test may not treat them the way a browser does. There is probably no ready-made local-URL helper in this page's framework either. The query string arrives already decoded, so an encoded "%2f" in the link has become "/" by the time I test it. A null value keeps going to the home page as before.

In the tests, the ReportServerLogin constant currently hard-codes ReturnUrl=%2fReportServer%2f. I will cut it back to end at "ReturnUrl=" and give Submit an optional returnUrl argument that defaults to "%2fReportServer%2f", so the existing callers are unaffected. Both the GET of the form and the POST must use the same URL. The new assertion submits a certificate log-on with an encoded absolute https address on another host. It expects "Location: /ReportServer/", which pins down that an off-site value is not followed, while the assertion just before it still checks that the on-site default redirects as before.